The "打开帐套" (open) window and the "用户登录" (login) window only answer correctly when the user presses OK or Cancel. If either window is closed with its close box instead, the program should treat that exactly like Cancel. Closing the open window should end the program before sign-in, as Cancel already does, rather than carrying on with whatever answer was left over. The start-up tests should cover closing a window, not just the Cancel button. They should also clean up after themselves: put back the TMPDIR environment variable and remove their temporary working folder.

Both windows are response windows that pass their answer back through the application's message.StringParm. Only the OK and Cancel handlers write that answer. If the window is closed any other way, the parameter probably still holds an earlier value, so Main may read an answer the user never gave. The cleanest fix is for each window's constructor to set StringParm to "C" as its default, before anything else can happen. OK then overwrites it, and every other way out reads as Cancel. I prefer this to hooking FormClosing in each window and guessing why it closed, because the default needs no special-casing, and the same line fits both c__w_open and c__w_login.

In the start-up tests, CancelInTheOpenWindowEndsTheProgramBeforeSignIn becomes a test that closes the open window through a small Close helper instead of clicking cb_cancel. It should still see only the open window and nothing after it. Today the answer callback only checks whether a login form is present and does nothing to it. I'll have it close the login window when one appears, in this test and in ASecondCopySaysItIsAlreadyRunningAndEnds. That way a regression that reaches sign-in ends cleanly instead of leaving the form open. The expected list of seen windows stays the same.

Dispose currently only restores the current directory. Some start-up path probably touches TMPDIR, so I'll capture its value when the test class is created and restore it in Dispose. I'll also delete the per-test temporary directory recursively, after stepping out of it first so the delete can succeed. Whether the other tests in the project rely on the same defaults still needs a look.